Two flyby problems in the care-package drop. First, when a second flare is lit while a helicopter is still flying, the first helicopter clone and its audio are left behind in the scene for good. Only the newest flyby should remain, and it should leave once it finishes. Second, the helicopter-model search can pick up parts of our own CP_ clones or of the cached template, because those parts keep their original names. The flyby should always copy the real level helicopter.

In DropVisuals.PlayHeli, a new flyby stops the running _heliRoutine coroutine and starts a fresh one. The stopped routine never reaches its own cleanup, so its _liveHeli clone and _heliAudio stay alive. I will have PlayHeli destroy the live clone and clear both fields when it interrupts a running flyby. I rule out making the coroutine clean up on cancellation, because a coroutine cut off by StopCoroutine has no point at which to run that code.

The scan for a source model checks only the candidate's own name for the CP_ prefix. Children of our clones and of the template keep names like "HeliBody" or anything else containing "Heli", so they slip through. It needs to walk up the parent chain and skip any candidate that has a CP_ ancestor.

For tests, I rename the level's Body to "HeliBody" so it matches the scan. The drop test then checks that CP_DropHeli has the expected renderer count: 3, or 0 when there is no helicopter. That count is my probable check that a whole helicopter was copied rather than a single part, and I still need to confirm it against the test scene.

A second test lights two flares in a row. It asserts that exactly one CP_DropHeli transform exists afterwards, and that none remains once the remaining time has run out.